The progression test for a defender coming back after a raid only checks that the destroyed-building and spectre lists reach the player's map state. It never checks that the world actually puts the damaged building into regeneration with a visible timer. That is the outcome players see, so the test should also confirm it.

Right now the test calls Harness.Home(keepDevice: true) and checks the PlayerDto from Player.Instance.MapState: DestroyedBuildingIds should be "2" and the single spectre should be at characterGridZ 6. The comment says World.Load reads these through ApplyDamagedBuildingState and CreateSpectreBuildings, but nothing confirms that this works. I need a real World. Harness.HomeWorld builds one, but it takes no keepDevice, so it always goes through Home() with the default. I'll add an optional keepDevice flag that defaults to false and forward it to Home, so existing callers behave as before.

With the world and Scene.MainUI set up, I find the fairy's nest through WorldDtoHelper.Find and Scene.Building. ApplyDamagedBuildingState is non-public, so I call it by reflection. That is simpler than running the whole World.Load in the harness, which probably needs a scene. After the call, the test should assert that nest.IsRegenerating() is true and that UIStatic.Instance.GetTimer(nest) is not null, so the damage actually shows up in the UI. The existing GetPlayer check, which expects the destroyed list to be empty afterward, stays as it is.